When the server registers several file extensions, it treats them as one comma-joined name, so no single extension is properly associated with the main program or removed again on uninstall. A failed association during install also goes unreported. Uninstall is fragile as well: if the preview or context-menu dll is missing or throws, the whole process stops with an exception, and the remaining component is never unregistered. Each extension should be associated and removed on its own, install should say when association fails, and uninstall should clean up whichever components are present, reporting errors instead of crashing.

Right now CreateFileAssociation and DeleteFileAssociation build one string with string.Join(", ", associations) and pass it to ServerTools once. With two extensions that is a name like ".hir, .abcd", which is not a real extension. On the delete side, DelFileAssociation strips only the leading dot and tries to delete that text plus "File". That key does not exist, so the call throws inside its own try and returns false. Nothing the server claims is ever really handled per extension. The install path in Main also throws away the bool that CreateFileAssociation returns.

The fix is to loop over associations and call ServerTools for each one, folding the results into ret. I will write it as the call followed by "&& ret", not the other way round. With ret first, a single failure would short-circuit, and the remaining extensions would be skipped. Every extension should still be tried, and the method should report false if any of them failed. The extra otherExt stays a separate call whose result is ignored, as the comments already say. I will adjust the comment so it says "the server's own extensions" instead of the joined list. On install I will show a message when CreateFileAssociation returns false, using the same wording style as the existing catch.

For -unServer, I will make it mirror install. Each dll path is checked with File.Exists and wrapped in its own try/catch with an "Uninstall ... server error:" message. Then a missing WindowsFilePreviewLib.dll no longer stops the context-menu dll from being unregistered, and the reverse holds too. The alternative, one try around both calls, would still abandon the second component after the first one fails, so I am not doing that.

The ".ext" key's default value is cleared separately in DelFileAssociation, only when it still names the ProgID being deleted. That is what makes Value(".hir") read null after uninstall. The test should start from a clean state by running -unServer first. After uninstall it should assert that ".hir" and ".abcd" are null, no longer "hirFile" and "abcdFile". It should also install, hide the preview dll, uninstall, and check that the context-menu CLSID is gone. Then it restores the dll and uninstalls again to confirm the thumbnail CLSID is removed.